Buy-to-cover orders are handled wrongly by the simulated order fill. When the side is BuyCover, the code that looks up available quote size and decides whether a quote change should trigger a fill attempt does not treat the order as a buy, so covering a short does not fill the way an ordinary buy does. A BuyCover order should behave exactly like a Buy. Separately, the last-bar-close fill decision should respect the fill-on-bar mode that is actually in effect, not just the provider-level setting.

In the quote-size lookups and the quote-change handlers, the code switches on the order's Side and only has a case for Side.Buy on the ask/bid paths. A Side.BuyCover order falls through to whatever other cases exist, so it never picks up AskSize or BidSize as a buy would. It also never calls TryFill when the relevant quote side changes. Covering a short is economically a purchase, so the fix is to add BuyCover as a fall-through case next to Buy in each of these four switches. I considered a helper that maps the side to a buy/sell direction. Stacking the case label keeps each switch readable and matches how the code is written now. I should check the sell-side cases too, in case SellShort or similar sides need the same treatment, and look for any other switches on Side elsewhere in the fill logic.

In the bar path, the LastBarClose check reads provider.FillOnBarMode directly. I want it to use a local fillOnBarMode instead, which is probably resolved per order or per instrument elsewhere. That value needs to be defined and set before this point, and I need to confirm how it is derived. Tests should cover a BuyCover limit order filling against the ask, and against the bid where the Buy path uses the bid. They should check that a quote change on the ask side triggers a fill attempt for BuyCover. They should also check that a bar fill honours the effective mode rather than only the provider default.